Groups cannot be saved or loaded yet: the group mapping names its "Groups" table but describes no columns or relationships. A group's name, description and its set of device measurement points should persist, and that membership should agree with what each measurement point records.

Right now `GroupMap` holds only the `TABLE_NAME` constant, with no constructor, so the `Groups` table never gets an id, columns or the link to measurement points. The other maps in this namespace are being filled in the same way: mostly assigned ids, lengths taken from max-length constants, and collections marked inverse where the other side owns them. I'll follow that pattern, using `Group.NAME_MAX_LENGTH` and `Group.DESCRIPTION_MAX_LENGTH`.

Membership is many-to-many, and both ends have to name the same link table. I'll keep that name in one constant, `MEMBER_TABLE_NAME` ("DmpGroup"), on `GroupMap`, and have `DmpMap` refer to it instead of repeating a string. Only one side may own the link, or each change would be written twice. The dmp side owns it, so the group side's `DeviceMeasurementPoints` is an inverse set. The key column names come from conventions, so they still need checking against the real schema. A test should round-trip a group and show that membership is saved when added through a dmp's `Groups`, but not when set only on the group.